Level planning in ObjectPlanning3 has two bugs. First, the created-enemy count includes enemy blueprints of every space type, not only those actually spawned at object positions, so LevelDataAccess.CreatedEnemiesAmount is wrong. Second, bombs are not placed near the shapes that already hold bombs. The shape picked for the next bomb ends up being simply the last candidate with a positive distance. Both should be correct, and a level test should guard them.

In ObjectPlanning3, CalculateBestNextShapeForBomb loops over candidate shapes and computes each one's minimum distance to the already-placed shapes. It compares that minDist against bestDist, but bestDist is never updated. As a result, ind lands on the last shape that beats the initial value rather than the nearest one. The fix is to assign bestDist = minDist when a shape wins. The enemy tally loop that feeds CreatedEnemiesAmount walks every goBlueprint and increments on STATIC_ENEMY/DYNAMIC_ENEMY without checking spaceType. The spawner (LevelBehaviour2) only instantiates OBJECT_POSITION blueprints, so the count should skip anything else. That means a continue on spaceType != OBJECT_POSITION, not a broader rework of the counting. The summaries in LevelBehaviour2 and LevelBehaviourTestScene still say GROUND/LAND, so I'll correct those to OBJECT_POSITION as well.

The test in LevelTests plans a level with a fixed seed and count. It counts OBJECT_POSITION enemy blueprints, requires at least one, and expects that number to equal CreatedEnemiesAmount. The bomb helper is private static, so I reach it via reflection with NonPublic|Static. I pass candidates at x=9, 1 and 5 plus one placed shape at the origin, and assert the x=1 shape is returned by reference. Ordering far before near before middle matters: under the old code the middle shape, being last, would have won, so the test catches the regression.